The receivables invoicing in duplicata, reached from the return-invoicing tab of an own NF-e, has no test. The tests that open that tab and its invoicing page keep their steps to themselves, so a second test class cannot reach the duplicata page the same way. A test should simulate two instalments, confirm them and check the saved invoicing. The database preparation and site restart the existing tests rely on must also hold for that other class, which gets its own site fixture, so its pages run against prepared data.

Today the constructor of FaturamentoReceberPaginasTests prepares the database once per process. It runs its statements, with foreign key checks off and INSERT IGNORE rows for the note model and the 1202 CFOP, then calls site.Reiniciar() and sets a static bool preparado. xUnit gives each class using IClassFixture<SiteFixture> its own fixture instance. So when another class builds this one with a different SiteFixture, the bool is already true. Preparation is skipped and, more to the point, that site is never restarted after the data is in place.

I want the guard tied to the fixture it prepared. Storing the SiteFixture itself in preparado and comparing with the current site makes a new fixture trigger preparation and a restart, while repeated construction with the same fixture still returns early. A per-class flag or a counter would not say which site was restarted; the reference does. Running the statements again looks harmless since the ones I rely on are INSERT IGNORE. The other statements in that block I should still check are repeatable. Two different fixtures alternating would re-prepare each time, which is acceptable.

The new duplicata test needs InserirNota, AbrirFaturamento and Carregada, so I make them internal rather than copying the login, list navigation and load-url regex. The test should pin down the whole path: the duplicata page opens without a failure and shows 20,00. Setting the payment method and two instalments, simulating and then confirming should leave no scripts in the answer. The saved TbOpr_OperacaoFaturamentoReceber row should carry the method, the instalment count and the 20.00 total. That path also needs the duplicata master page to read its parameters and wire its buttons and grid events, which I handle alongside.